Every export test repeats the same three-step setup: make a fresh temporary folder, create it, and point the window's destination field at it. The duplication runs across the documents, portfolios, real-estate and other test classes. I want one shared way to get an empty export destination, so each test just asks for it and future tests don't copy it again.

Right now the tests in DocumentosTests and several sibling test classes all do the same thing before triggering a process like iProcesarArchivoDoc. Each one combines Path.GetTempPath with a new Guid, calls Directory.CreateDirectory on that path, and writes the path into Ventana.DirDestinoTxt.Text. Then they keep the path in salida so they can inspect the output later. There's no behavioural problem. It's plain repetition, and if the setup ever changes, every copy has to be edited.

The shared test module, Entorno, already holds helpers like Archivo, which builds temp files the same Guid-based way. So the natural home is a function there that creates the folder, sets it on the window, and returns the path. It has to return the path because callers still assert on files in salida. A setup method per class would not fit, because only some tests need a destination and they set it mid-test, after including files. Behaviour must stay the same: still a unique, empty, existing folder. The existing assertions on the generated output, and on messages such as the zero-byte rejection, already cover this, so no new test is needed.